Importing a workbook with several sheets gives wrong results. Row and column counts can come from whichever sheet was active rather than the sheet being read. Every sheet appends the same new age groups to the project again. A component or preparation name that recurs under a different meal time or menu is blanked as a duplicate, so real rows merge or vanish, and repeated food rows are cleaned away too. When the food name column is missing from the layout, the reader still tries to read it. Multi-sheet imports should produce the same project as importing each sheet alone.

Right now the sheet import reads `libro.RowCount` and `libro.ColCountOnlyData` to set `RowLimit` and the loop bounds. Nothing before that points the workbook at `hoja`, so those counts probably describe whichever sheet happens to be active. On the second and later sheets, `RowLimit` and `rowCount` can then be too short or too long. `RowLimit` also bounds the last group in `GetHijos`, so a bad value cuts off or overruns the final menu. My fix is to set `libro.ActiveSheet = hoja` before anything reads those counts.

Age groups have a similar problem. When a weight column names a group the project lacks, the code appends a new `GrupoEtario` to `Configuracion.Proyecto.GruposEtarios` on every call. Importing several sheets with the same layout therefore creates one copy per sheet, and the column indexes point at different copies. Before appending, I look the name up in the global list. If a group with that name exists, I map the column to its index and skip the append. New groups still get indexes that continue after the last one. The lookup compares `Nombre` exactly, so names that differ only in case or spacing still count as different groups. I keep that behaviour as it is and leave it as a separate question.

The larger issue is duplicate cleaning. `ObtenerDatos` starts a new group at every non-empty cell, which is why repeated labels get blanked first. Menus already use `EliminarDuplicados`, and meal times already use `EliminarDuplicadosPorPadre` with the menu ranges. Components, preparations and foods, however, go through plain `EliminarDuplicados` over the whole sheet. That call probably treats the same text under two different parents as one run. So if "Arroz" appears under lunch and again under dinner, the second occurrence can be blanked, or the two blocks can merge. Foods are the worst case: a food repeated in consecutive preparations is a separate row, not a label, and cleaning that column throws away data.

The code already has the tool for this. I clean each level against the ranges of the level above it, and I read that level before cleaning the one below. Components are cleaned per parent, using meal times if that column exists and menus otherwise. They are then read, and preparations are cleaned per parent using components, falling back to meal times and then menus. When no parent list exists at all, I fall back to plain `EliminarDuplicados`, so layouts with none of those columns behave as they did. This order means preparations are now cleaned after components rather than before. Foods are no longer cleaned at all, since each food row stands for itself. I need to confirm that `ObtenerAlimentos` does not depend on that cleaning. I also update the comment to describe the per-column order.

In the food reader, `colNombre != 0` treats only 0 as "not configured". `GetCol` returns -1 when a header is missing, so a -1 name column would still be passed to `GetCellValue`. I change that check to `> 0` and note in the comment that the name column also treats -1 as not configured. The other columns keep their `!= 0` checks. Whether they can also receive -1 still needs a look, so I leave them alone.

Tests should cover several cases. Two sheets with different row counts should each import all their rows. Two sheets that share a new age group should add it only once, with both mapped to the same index. The same component or preparation name under two different meal times should produce two groups. Consecutive identical food rows should both survive. A layout without a name column should import by code without error. A single sheet with no meal time or component column should still deduplicate as before.